The rational G report section for Fig. 27.4-3 fails when the Aog or Vi text box holds invalid or empty text, even if the selected enclosure classification never shows that value. Report generation should only fail on a bad Aog or Vi entry when the second enclosure choice is selected, because that is the only case where the number appears. Unrelated leftover input should not break the report.

In both branches where nReductionFactorRadioIndex is 1, the code reads nRadioIndex from AP_IPC_optEnclosureClassification. It then calls Convert.ToSingle on AP_IPC_txtAog.Text, or on AP_IPC_txtVi.Text in the second branch, before it builds arrayOfString. The existing comment says this parse happens before the choice is made. So a text that is not a number throws whatever enclosure choice is selected. According to the task, only the second enclosure choice displays the value. The parse is therefore a side cost that can abort the whole report.

My plan is to keep the variable and its position and make the parse conditional: when nRadioIndex is 2, parse the text, otherwise use 0f. I could move the parse into the array construction itself, but I have not checked how value is used further down. The conditional keeps it defined for that code, and 0f is probably never displayed. I will rewrite both comments to match.

Tests should cover:
- Invalid Aog or Vi text with another enclosure choice selected, which must no longer throw.
- Invalid text with choice 2, which should still throw.
- Valid text with choice 2, which should render the same as before.